Several test classes each keep their own copy of two helpers. One clicks a row in a list, and one reads all the texts of a row. The copies have started to drift: the channel tests' click does not switch to the list's tab page. I want one shared version so that every test drives the form the same way.

Today the ListEditTests class has a static Click that selects the list's tab page in tabControl1, pumps messages, selects the row and calls the list's _MouseClick handler. ChannelTests has a different Click that skips the tab switch and only works for listChannel. ChannelTests also has a Texts helper. Another test class has a RowTexts helper that drops the first two sub-items, and one more test writes the Cast/Select chain inline. The duplication is where the inconsistency comes from. I'll move the fuller click behaviour and a text reader into the Harness, next to Row, since that is the object every test already holds.

Texts returns every sub-item, starting with sub-item 0, and does not skip any. Callers that want the trailing columns can call Skip(2) themselves, as the comparisons in ChannelTests already do with row.Skip(2). Harness needs System.Linq for this. Every caller of the old helpers has to change, and ChannelTests now goes through the tab switch. Its existing assertions, such as txtRxFreq being visible after a click, should still pass. I should check that, because the tab switch is new for those tests.